In the countdown clock for the City 2017 taxi level, the per-tick remaining time is held in a local named tmpTime. That name hides what the value means, even though it drives the expiry check, the red alert colour, the blink and the minutes/seconds text. Give it a name that says it is the time left, so the update logic reads clearly and is safer to change later. Behaviour must stay exactly the same.

In the update method the clock adds Time.deltaTime to time and computes the difference from timeTarget into a local called tmpTime. That one value does a lot. It is clamped to zero and shows "00:00" at or below zero. At 10 or under it switches the label to alertColor. Between 1 and 10 it blanks the label on even half-second slots. Otherwise it is split into whole minutes and seconds for display. The name tmpTime suggests a throwaway, but it is really the remaining time, and the nearby comments already talk about "the last 10 seconds" in those terms. Calling it timeLeft makes each comparison read as what it means.

This is a pure local rename inside one method. No field, signature or serialized value changes, so nothing outside this class should need updating. I'll check that no other reference to tmpTime remains in the method, so it still compiles. The blink check keeps using time, not the remaining value, for the half-second parity, and I'm leaving that alone. No new test is needed beyond confirming the label output is unchanged: "00:00" at expiry, alert colour at 10 seconds or less, blinking only while the value is above 1 and at most 10, and, for example, 125.7 seconds still showing "02:05".